The J100 chat test checks only the world channel's roll-call-over line, and it still expects "1 of 1 members signed in". The alliance now has three members, so that is out of date. Nothing covers an ally's reinforcement ask in the alliance channel either. The test should expect "1 of 3" in the world channel. It should also confirm that, in Silver Hawks' channel, Hawk Lord's ask shows his embassy's soldiers against its room, and that tapping it opens the reinforcement view aimed at his city. Asks are how members help each other, so a broken row or wrong target would go unnoticed.

Right now the test logs in, goes back to the city, opens chat, switches to World and waits for the roll-call-over row to read "Roll call over: 1 of 1 members signed in." It then checks the extended message "The roll call is over." and closes ChatView with BackHome inside the try. Since the alliance now has three members, the expected count becomes "1 of 3". I'm renaming the test to RollCallOverAndAnAllysAskAreSeenInChat and widening its summary, because it will cover both things.

For the ask, the alliance channel's lines are probably requested only when chat opens on that channel. Switching tabs alone likely won't bring Hawk Lord's ask in. So I click Alliance, leave with Btn_Back, and reopen chat so it loads straight onto that channel. Then I wait for ChatArmyHelpItem's progress label to read "300/5,000" and check that the row's Name is "Hawk Lord". Tapping ChatBg should open SendReinforcementView. Its Lbl_Progress shows "300/5000" without the comma, so I assert both forms exactly as each view formats them. To pin the target, I check that DatabaseManager.EmbassyDatabase.posX is 303, which is probably Hawk Lord's city position. Finally, Btn_Back on the view has to close it, which I confirm through UIManager.Instance.IsShowView.

Cleanup has to survive a failure partway through. A failed assert could leave SendReinforcementView or ChatView open and break the tests that follow. So I move BackHome into the finally block, before LogInAs, and pass it both view names. I'm assuming BackHome accepts several names and skips views that aren't open; that still needs a look. The waits use Frames because the ask arrives asynchronously, while the name check runs right after, once the row already exists.